Energy earned while the game is closed is miscounted and not always saved. After 130 seconds away at one point a minute, the player gets an extra, unearned point and the wrong time until full. When offline regeneration fills the bar, that full amount is not written to saved prefs until something else changes energy. Offline regeneration should grant exactly the time earned and persist at startup.

On startup, when "sysString" exists, the system reads the old time and calls AddEnergyGeneratedOverTime. That computes floor((elapsed + (regenerateRateNew - RemainingTimeToCollectEnergy)) / regenerateRateNew). On a fresh load RemainingTimeToCollectEnergy is probably zero, so the term in brackets counts a whole unearned period. That is why the current test expects 4 energy and 60 seconds till full after 130 seconds. If the remaining time is zero or less, I treat it as a full period (regenerateRateNew) before the calculation. The same 130 seconds then gives two points: energy 3 and 120 seconds till full.

The startup path also never saves the result. I call EnergyChangeCall right after the offline top-up, which probably writes "CurrentEnergyAmmount" and notifies listeners; I should check that it does. A new test starts at 1 energy, 600 seconds away, max 5, and asserts 5 both in memory and in PlayerPrefs after a single step with no input. Separately, spending from a full bar should restart the clock, so the time spent sitting at full does not count toward the next point. To do that, I refresh "sysString" at that moment, before subtracting.